The update dialog's buttons are still called Button1, Button2 and Button3, so it is hard to tell from the code which one is Yes, which is No/Close and which is the extra action offered with vendor notices. The same problem shows up elsewhere, with names like PasswordBox1, TextBox1, TextBlock1 and a ProgressColor property that actually holds an action. The buttons should carry names that say what each one does, so the dialog logic is easy to read and change. The dialog must behave exactly as it does now.

In the update dialog's code-behind, Button1 is the Yes button. The Return key handler calls YesClick when Button1 is visible and NoClick otherwise. Button2 is the dismiss button and gets the "003" caption in every branch that sets it. Button3 is the extra action: it gets the "071" caption when a vendor notice is shown and is hidden in the error and no-update branches. To work out a button's role you have to follow the handlers, and the Return logic reads as "if Button1 is visible," which tells you nothing. Adding comments next to each use would get out of date. The better fix is to rename the buttons for their roles: Yes, No, and a separate action button. The visibility and caption assignments stay exactly as they are, and no branch changes what it does.

The names are probably declared as x:Name in the dialog's XAML, so that markup has to be renamed at the same time. The compiler catches stale names in code-behind, but an ElementName binding or trigger in XAML that still points at Button1 would only fail quietly at runtime, so I need to search the markup for those too. The password dialog, UserDialog and the HelpFile members get the same kind of rename. A test should pin down that Return accepts when Yes is visible and dismisses when it is hidden. It should also check that the error and no-update branches hide both the Yes and action buttons and leave only the dismiss button showing.